The party module's command handlers no longer fit the command registration API, which now passes commands to validate and execute by value rather than by `in`. The module needs to build and register its set-party command again, and rejection and execution must behave as before.

Today `Validate` takes `in CommandReadContext` and `in SetPartyCommand`, and `Execute` takes `in SetPartyCommand`. The builder's validate and execute delegates now take plain by-value parameters, and other modules such as `DescentModule` are moving their handlers the same way. A method group converts to a delegate only when the ref-kinds match, so these handlers stop binding. I could wrap each handler in a small lambda that forwards with `in`, but that adds noise for no benefit. Command structs like this one probably carry an entity and a party id, so copying them costs little. Dropping `in` from both methods is the simplest fix.

The bodies stay as they are. Outside a preview, a dead entity is rejected with "body.no-entity". Otherwise the command is accepted, and `_t.Set` records the party. The registration call in `Build` still needs a look, because decode lambdas elsewhere now declare `(ref SimReader r)` explicitly and this one may need the same. A test should check three things: a dead entity is rejected outside a preview, a preview is accepted anyway, and executing the command sets the party.